The loop that decides whether cost columns in the profit grid are shown uses meaningless local names (`array`, `text`) for the logged-in staff's comma-separated commission codes. Readers can't tell what is being checked. Rename them so the intent is obvious, with no change in behaviour.

Right now, when `G_LoginStaff.CommonCommission` is non-empty, the code splits it on commas and loops over the parts. Any part equal to "9000" makes `dgvItemCostPrice`, `dgvCostAmt` and the columns after them in `tDgvProfit` visible. The locals are called `array` and `text`. Those names say nothing about holding commission codes, so anyone reading this permission check has to trace back to the split to understand it. I'll rename them to `commissionCodes` and `commissionCode`. I'm leaving the control flow alone. The nearby comment says there is no trimming, so `" 9000"` still wouldn't match, and I'm not changing that here.

This is a pure rename of two locals inside one block. No other code refers to them, so nothing else has to change. A test, if one exists, should still confirm that "9000" in the list shows the cost columns and that its absence leaves them as they were.